The barrel's hit, knock-down and death handlers use throwaway local names like `o`, `oo`, `oDie` and `countcoin`. They say nothing about what each object is: a hit impact effect, a dropped gold coin, or the break effect. In the death handler several of these sit side by side, and it is easy to misread which transform is being positioned or initialised. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same effects, same positions, same coin count and gold split, same sounds.

In `CallHit` and `CallKnockDown`, the code takes a "hitimpact" object from `PoolPlayer.Instance.CreatePlayer`, stores it in a local called `o`, and places it at `Center.position` with a small random offset and a z of -0.05. The death path does more. It picks a coin count: `Random.Range(1, 3)` when `gold > 3`, otherwise 1. It then spawns that many gold objects, each initialised with `gold / countcoin`. After that it spawns another hit impact named `oo`, plays one of two "barbreak" sounds, heals the player, and creates an "EffDesBar" effect named `oDie` before destroying the parent wrapper. Two of these locals are `Transform`s that differ only by a letter, so the code is harder to read than it needs to be.

This is purely a naming problem. I'll rename the impact transforms to `impact` in all three methods, the coin loop variable to `coin`, the break effect to `deathEffect`, and `countcoin` to `coinCount` to match normal C# camelCase. Each local lives in its own method, so reusing `impact` in three places causes no clash. Inside the death method, `coin` is scoped to the loop body and `impact` is declared after the loop, so they don't collide either. I could instead pull the repeated impact spawn into a helper, since the same two lines appear three times. That would change structure and not just names, so I'll keep it for a separate change and make this one a rename only.

The main thing to protect is that no expression changes while I rename. The integer division `gold / coinCount` must keep the same operands. The `Random.Range(1, 3)` bound, the z offset, the audio call, and the `Init(this.transform, Center.transform, elementChar)` arguments all stay as they are. The early return when the state is already `die` and the final `Destroy` of the parent object are untouched. None of the renamed identifiers are fields, and nothing outside these method bodies uses them, so no other file needs to change. I'll still build the project to confirm nothing else broke.

There is no new behaviour for a test to pin down. A play-mode check that hitting and killing a barrel still spawns the impact, drops coins that add up as before, and plays the break effect would confirm the rename is behaviour-neutral. In practice, a clean compile plus one manual run of a barrel being destroyed should be enough.